The global hot keys have no test coverage. Nothing checks that the paging hot key steps the main window to the next channel, or that a number hot key opens the guide window. A regression in the handling of the registered hot keys would therefore go unnoticed. A test should exercise both paths the way Windows delivers them.

The main form registers system-wide hot keys, probably in RegisterKeys, and reacts to them in WndProc when a WM_HOTKEY (0x0312) message arrives. The existing tests drive the form through its menus and fields but never send that message. I want a test that builds the message exactly as Windows does: the hot key id goes in WParam, and LParam holds the virtual key in the high word and the modifier flags in the low word. Ctrl+Shift+Alt+PageUp is id 0x71 with modifiers 7, and Ctrl+Alt+3 is id 0x7b with modifiers 3. I still need to confirm those ids against RegisterKeys.

I call WndProc directly instead of registering real hot keys. Real registration would depend on the desktop session and could clash with other programs. The test starts from the home with channels and sends PageUp. It then asserts that infoChannelLabel shows "Zeta", which should be the channel after the current one. Next it sends the 3 hot key, pumps messages long enough for the guide to open asynchronously, and asserts EPGWindowExists. Finally it closes the form.